The grid code that draws divider lines between vouchers calls `.ToString().ToString()` on each `transId` value. The second call does nothing and makes readers wonder whether a conversion was meant. This cleanup should remove that noise and keep the divider behaviour exactly as it is.

Today the code reads `row["transId"]` from the first bound JObject and keeps it. It walks the rest of the rows from index 1, comparing each row's `transId` string to the one it kept. When the value differs, it stores the new one and sets `DividerHeight = 1` on row `i - 1`. An earlier block sets `transId` the same way. In every spot the result of `ToString()` is already a string, and calling `ToString()` on a string just returns that same string. So the extra call changes nothing, and the single-call form is already used in the `Equals` comparison.

I'm dropping only the redundant call and leaving the logic alone, since behaviour must not change. The same pattern sits in the stocktake, transassetemp and common keyField grouping code, so those get the same edit. Other places probably have it too and still need a look. A test should pin down that for transIds A, A, B, B, B the dividers still fall on rows 1 and 4.